The scroll-list row callbacks in several UI panels name their parameters arg1, arg2 and arg3. That hides which one is the row object, the row index and the row data, so readers have to trace each use. Each callback should say what it receives, with no change in behaviour.

ItemSet in the labour convoy panel takes a GameObject, an int and an object, all named argN. It gets UISeawayLabourConvoyItem from the GameObject. It sets the "Bg/Spritebg" collider's enabled flag depending on whether laitems.Count is six or fewer, and it indexes laitems with the int. The object is never used. The same signature shows up in the other panels' ItemSet, ItemSetHero, OnItemSetting and ItemLoginedSetting. Some of those read the object as the row's data or index a list with the int. I'll use go, index and rowData everywhere so one convention covers every panel.

This is only a rename. The delegate type binds by position, so callers and SetData registrations are not affected. I still need to make sure every body reference is renamed, including the doc comment that mentions arg2. There is no behaviour to test. Compiling is the check, plus a quick look at a list with more than six rows to confirm the collider toggle still follows the count on reused rows.